When I type an empty, non-numeric or overly large value into the database save interval field and apply settings, nothing tells me what went wrong. Instead, an unhandled conversion error escapes the settings handler. I want a readable error message, and I want my settings left unsaved so I can fix the field.

Right now the apply path puts the aggregator options into cfg and then calls Convert.ToInt32 on txtDatabaseSaveInterval.Text. That parse uses the current culture. It throws FormatException for empty or non-numeric text and OverflowException for a value beyond Int32. Because the throw happens before ConfigurationController.SaveConfiguration, nothing is saved or signalled and the dirty flag stays set, which is what I want. The problem is that the exception is not handled here, so the user gets no readable feedback.

My plan is to catch exactly those two exception types, pass each to GlobalErrorHandler.ShowExceptionMessage with a null second argument, and return early. That keeps the skip-save behaviour the comment already describes, and I will update the comment to mention that the error is shown. I am deliberately not catching a general Exception, because that would also hide failures unrelated to parsing. I could rewrite this with int.TryParse, but that would drop the exception text that ShowExceptionMessage displays, so I will keep Convert.ToInt32.

A test should cover four inputs: empty text, letters, and a number beyond Int32 should each show a message and leave nothing saved with the dirty flag still set, while a valid number should save as it does today.